The voucher-building code in the Regulate page casts `table.Rows[0]` to `DataRow` before reading the account, status and date columns. The cast is redundant and makes the lines hard to read. I want plain row indexing here, with identical behaviour, matching the cast cleanup in other pages.

This code reads column 2 of the first row as the account, column 8 as a status flag, and column 1 as the date. If the upper-cased flag equals "F", it appends "（已作废）" to the account. Every one of these reads wraps `table.Rows[0]` in a `(DataRow)` cast. `DataRowCollection`'s indexer already returns `DataRow`, so the cast does nothing. The same kind of no-op cast is being removed elsewhere: `(TreeNode)` on values that are already TreeNodes, and `(string)` on a `.ToString()` result. I want this file consistent with those.

I am only dropping the casts. I am not adding a local `DataRow` variable, because that would be a bigger rewrite than the cleanup calls for. The column indices, the comparison with "F" and the appended text all stay exactly as they are. Nothing observable changes, including the case where the table has no rows, so no new test is needed. An existing check that the voided-voucher label and date still come out right would be enough.